The main window's code-behind uses local variable names that are leftovers or abbreviations: `peHomeMainPage` and `peProfileMasterPage` in the re-login and avatar refresh paths, and `svo`, `ssv` and `cs` in the background version check. Names like these make it harder to follow the upgrade flow and the refresh logic, and they clash with the naming used elsewhere in the project. I want these locals to have clear names that say what they hold. Behaviour must not change at all. The same pages get refreshed and the same upgrade dialog appears with the same content.

Right now the main window handles a successful re-login by casting `MainPageFrame.Content` to `HomeMainPage`. If the cast works, it calls `RefreshUserInfo`. `RefreshAvatar` does the same, and if that cast fails it tries `ProfileMasterPage` and calls `RefreshData`. The locals in both places carry a `pe` prefix. That prefix has no meaning in this namespace, and it is unclear what it was ever meant to signal. Every other cast in these methods reads fine without it, so I'll name the locals `homeMainPage` and `profileMasterPage` after their types.

The version-check loop is where the names hurt most. `svo` holds the business result that `GBiz.SoftwareService.GetLatest()` returns, the object with `Flag` and `Data`. `ssv` holds the `SysSoftwareVersionVo` inside it. A reader has to trace both to tell the wrapper from the payload, and that distinction matters here. `ssv` is the thing serialized to JSON and Base64-encoded into the upgrade info, and its `FileUrl`, `Description` and `Forced` feed the dialog. I'll call the wrapper `latestBizVo` and the payload `latestVersionVo`. The `BizVo` suffix matches how the tally dialogs name their service results, like `tallyPayerBizVo`. `Vo` matches the type name. `cs`, the array from splitting the description on the literal "&#13;", becomes `lines`, because each element becomes one `Run` followed by a `LineBreak`.

I'm choosing a plain rename over anything larger. One option is pulling the page casts into a shared helper, since both methods repeat the `HomeMainPage` check. But the two paths really differ: the re-login path refreshes only the home page, as its comment says, while the avatar path also falls back to the profile page. A helper would blur that, and this task is only about readability. It's the same with the upgrade loop. I'm not touching its control flow, the `Thread.Sleep(asked ? 0 : 5000)` delay, the `IgnoreVersion` config lookup, or the `forced == 1` check.

Edge cases come down to making sure the rename is complete and doesn't collide with anything. `latestVersion` already exists as the parsed `Version` in the loop, so the payload can't take that name. `latestVersionVo` sidesteps it. I have to replace every use of `ssv`, including the ones inside the `Dispatcher.Invoke` lambda, for the JSON serialization and for `FileUrl`. A stray one would fail to compile, not fail quietly. `lines` has to be checked against the surrounding scope, and the loop variable `item` stays as it is. `homeMainPage` is declared in two separate methods, so there's no clash.

The same cleanup is going on elsewhere in the codebase. The tally payer dialogs are renaming `tallyPayee*` locals and fields to `tallyPayer*`. The profile base-info page is renaming its misnamed `provider` and `provinceRegionTask` variables. A stock page is renaming `stockInDetailWin` to `stockInDetailPage`. These are all private or local names, so nothing outside this file depends on the ones I'm changing. Because the locals are private, nothing else references them, and no XAML or bindings change.

No new behaviour needs testing. The useful check is that the build succeeds and that the behaviour matches what it was before. After a re-login with the home page showing, the user info refreshes. An avatar refresh on the profile page calls `RefreshData`. When a newer version is found, the dialog shows the same version text, the same forced flag and the same file URL, and a description containing "&#13;" still shows as separate lines. The Base64 upgrade info has to match the serialized version record byte for byte.